The file helpers in the Landedex namespace can only delete a folder tree in a single attempt. That attempt fails when a process that is still shutting down holds files open, which is common after a build worker stops. Build workers on Linux also need a way to remove large or awkward trees by running the system's rm. That removal should be cancellable, because a build can be stopped partway, and a failure should report rm's own error output. Without this, cleanup fails and leftover build folders pile up.

Today the helper right above, LongPathDeleteDirectory, sets every entry under the root to FileAttributes.Normal and then calls root.Delete(true). It gives up on the first IOException or UnauthorizedAccessException. When a worker process is still exiting, its open handles make that first attempt fail even though the same call would succeed a moment later. I'll add DeleteDirectoryReliable, which wraps the existing helper in a bounded retry: up to five attempts with Thread.Sleep(500) between them. The exception filter requires attempt < 5, so the fifth failure goes to the caller. Other exception types are never swallowed. If the folder no longer exists the method returns quietly, and that includes a folder someone else removed between two attempts. A plain blocking sleep is acceptable here because the existing helpers are synchronous.

For Linux workers I'll shell out to "rm -rf --" instead of recursing in .NET, since rm handles odd permissions and long paths without extra work. The "--" stops a path that starts with a dash from being read as an option. Embedded double quotes in the path are backslash-escaped. I'll redirect stderr and begin reading it right after Start so a chatty rm can't block on a full pipe. The method waits on the Exited event through a TaskCompletionSource and ties the cancellation token to TrySetCanceled. On cancellation it kills rm, ignoring InvalidOperationException if rm has already exited, and rethrows OperationCanceledException. After a normal exit it calls WaitForExit and throws IOException with the exit code and the trimmed stderr if the exit code is non-zero. This needs using directives for System.Diagnostics, System.Threading and System.Threading.Tasks.

Tests should check four things. DeleteDirectoryReliable succeeds once a held file is released within the retry window. It still throws after five failed attempts. Rm removes a nested tree. A cancelled token surfaces OperationCanceledException.